The random generator's Normal and Exponential methods take a base-2 logarithm where the formulas need the natural log. Normal draws therefore have the wrong spread, and Exponential draws have the wrong mean for the given lambda. Samples should follow the requested distributions, since network weights and anything else built on these draws inherit the error.

Normal uses Box-Muller, sigma * sqrt(-2 ln U1) * sin(2π U2) + mean. Today it calls Math.Log(Uniform1(), 2), so every sample's deviation from the mean is scaled by sqrt(1/ln 2), about 1.2, and the actual standard deviation is about 1.2·sigma. Exponential uses inverse-transform sampling, -(1/lambda) ln U. With the base-2 log, every draw is inflated by 1/ln 2, about 1.44, so the mean is about 1.44/lambda instead of 1/lambda. The fix is to call the single-argument Math.Log in both places. Multiplying by a correction constant would also work, but it is harder to read.

The edge cases stay the same. In Normal, a zero from Uniform1 still makes the log infinite, and the comment says so. In Exponential, the 0.1e-11 offset still guards against log(0). I update the Normal comment to say natural logarithm. A test should draw many samples and check that the sample mean and standard deviation of Normal(mean, sigma) match the inputs, and that Exponential(lambda) has a mean near 1/lambda.